Pinning a live channel to Start does nothing when another channel whose name begins with this one's is already pinned. For example, "Lumen-1" cannot be pinned while "Lumen-10" is. Each channel should get its own tile, whatever other tiles exist.

The tile lookup escapes the key with Uri.EscapeDataString. It then takes the first ActiveTiles entry whose NavigationUri contains that escaped string. A pinned tile for "Lumen-10" has a URI ending in DefaultTitle=Lumen-10, which contains "Lumen-1". So the lookup reports the shorter channel as already pinned and the pin is probably skipped. The existing comment even admits that a key which is part of another tile's URI also matches.

I want to match the escaped key only as the URI's last query value, by requiring the URI to end with "=" plus the key. That rejects prefixes like "X-1" of "X-10". It is less work than parsing the query, and it fits the DefaultTitle form the test builds. It does assume the title stays the last parameter. Escaping matters too, since names may contain characters that get escaped.

The test unpins the first live channel and plants a tile named after that channel with "0" appended. It then pins the channel through the item menu, pumps, and asserts exactly one tile whose URI is the channel's own. It cleans up the planted tile in a finally block.